The helper that writes a save file in the game's format is private to the menu tests. Other test classes, such as the play tests, have to hand-write the same BinaryWriter sequence inline. I want a single shared way to write the save file from any test, so the format is described in one place and stays in step with Configure_Start_Menu.Save_Current_Level.

Menu_Tests has a private Write_Save that creates Saved_Game_Levels.lnm in str_Save_Folder. It writes two ints for the current and achieved level, then three bools: volume, final fireworks and purchase. Play_Tests does not share it. Its level-50 final-screen test opens its own BinaryWriter and writes 50, 50, true, false, false by hand. Because the sequence is duplicated, a change to the save format would have to be fixed in more than one place, and the inline copy is easy to get out of order.

str_Save_Folder already lives on the Game_Test base, so I move the helper there as a protected instance method, unchanged. I delete the private copy in Menu_Tests, and its existing calls then resolve to the inherited method. I replace the inline block in Play_Tests with Write_Save(50, 50, true, false, false). A partial static helper class is another option, but it would need the folder passed in, which adds noise. The existing tests that load a save should still pass unchanged. Other test classes probably write saves too and still need a look.